Reading a server response into a byte array breaks when the server sends no Content-Length, as with chunked transfer, and can loop forever if the stream ends before the announced length. Responses of unknown length should be read completely, and a cut-off response should fail with a clear error.

Today the response reader sizes its buffer from httpWebResponse.ContentLength. It then keeps calling reader.Read in a loop until the remaining size drops to zero. With chunked transfer, ContentLength is negative, so allocating the array fails at once. There is a second problem. If the connection closes early, Read returns 0 and remainingSize never shrinks, so the loop never ends. It only keeps writing debug log lines.

For the negative length case I copy the whole base stream into a MemoryStream and return its bytes. There is nothing to size the buffer against, so there is no point in chunked reading. I keep the existing sized loop for the known-length case so its behaviour and logging stay as they are. Inside that loop, a zero-byte read means the response is incomplete, and I throw an ApplicationException with a Czech message, not a silent partial array. A test should cover three cases: a chunked response with no length, a normal sized response, and a stream that ends short of its announced length.